The context-aware schedule-by-order viewer no longer builds against the current DataWindowBase library. The control helper it uses to walk the data window container now hands back a non-generic list, and the viewer imports a namespace from the old WCF-to-DataWindow bridge that it does not use. The viewer needs to compile again and keep its behaviour: when it loads, and in the later branch that looks for the calendar, it must still find the appointment calendar inside the data window container.

In two places, `ContextAwareScheduleByOrder_Load` and a later `else` branch, the viewer calls `ControlHelper.GetControls(dataWindowContainer1)`, assigns the result to a `List<Control>`, and loops over it to find the `AppointmentCalendarCtr`. The helper now returns an `ArrayList`, filled depth first with every control under the parent. That assignment no longer compiles. The file also has a `using` for the `WCFToDWF` namespace, which nothing in the file uses. That namespace probably goes away with the library changes, so I drop the import instead of keeping a dead dependency.

I could change the local variable type to `ArrayList` or just `foreach` over the helper's result directly. I prefer `.Cast<Control>().ToList()` at each call site. The variable keeps its `List<Control>` type, the loop bodies stay exactly as they are, and `Cast` is safe because `AddControls` only adds controls. I should confirm the file imports `System.Linq`; if it doesn't, I add the import. A rough text search for other callers of `GetControls` that expect a generic list is worth doing, because those callers break the same way.

Nothing else changes: the same controls come back in the same order, and the `is AppointmentCalendarCtr` check is untouched. One test is worth having. It loads the viewer on a container that holds a nested calendar control and checks that the calendar is found on load and in the other branch. That pins down that depth-first collection still reaches nested children.